The generated battle scenes cannot carry a game through several flows that our tests now need. Rush mode has no enemies because the enemy manager has nothing to spawn. Point-match and rush results never appear, because their UI only lives in the result scene, which those modes do not load. Items and shops cannot tell characters from cubes. Power-up and block-change pickups do not know which item they are. Characters lack charge stages. Defeated heads lack their model. Build the scenes so that CPU-only survival, rush waves with ranking, and shop and item pickups all run to their results.

Right now the scene builder creates the EnemyManager as a bare component and serializes nothing into it. The rush, enemy, small-boss and boss fields are all empty, so any wave spawn has nothing to clone. The battle canvas only gets the fade and victory cut-in. The four result UIs (UIBattleResult, survival victory, point victory, rush) are built on a separate canvas in BuildBattleResultScene. The UI comment in the new work says point match and rush never load that result scene, which means their result screens can never show. BattleResultManager also presumably needs direct references to the survival and point victory UIs, and nothing wires them.

For the enemies, I want a hidden "Prefabs" holder under the EnemyManager, inactive so the templates never tick. Each template is built the way the player template is: a capsule of height 1 on the chara layer, a JunkAround trigger sphere, a rigidbody and move action, a linked NPC_BT, and a TimelineEventCharaActor for the boss intro. I considered building the boss robot the same way, but it has its own prefab at Battle/Prefab/BossEnemy. Loading that prefab is better, and I only set its override controller and the m_bBossRobot flag. Because the templates are generic over EnemyCharacter, one helper covers RushCharacter, EnemyCharacter and SmallBossCharacter. I also share the charge-parameter helper with the players: four stages, which probably matches the count saved during the ultimate disc.

For results, I move all four UIs into the battle canvas. The two victory UIs go into the result manager's serialized fields. Point victory also needs its four stand positions, so I look up children named Chara_00 to Chara_03 and store them in m_aCharaTransList. That relies on CreateUI building those children, which I still need to check. The result scene is left with just a background object and a light. The cut-in probably turns these off, so they have to exist under those names.

Items need a few smaller fixes. Pickups likely tell a character from a cube by layer, so characters get ELAYER.eCHARA and normal cubes get eNORMALCUBE. Item colliders should be triggers, so a character or cube can pass over a panel or shop. The item decides for itself, using tile and distance, whether something is on top of it. Power-up and block-change pool prefabs need m_eItemID set. I walk an EITEM_ID counter from eID_OIL_POWER_UP across both loops, which only works if the array order matches the enum order from oil through the four change-block types. That needs a look at EITEM_ID. The CharaHeadJunkObject prefab needs a p_sweepproto MeshRenderer with two material slots, body and eyes, assigned to m_cSweetprot.

Every player and NPC template also gets a TimelineEventCharaActor with the doll timeline controller. The Resources.Load paths have to exist, or the serialized values will be null and the bossEnemy GetComponent call will throw.

The tests should cover three flows. A CPU-only survival match should reach the result and actually move the characters through behaviour-tree priorities. A rush run should spawn 4 enemies, count kills toward the 5-kill goal, respawn fallen enemies, advance the wave and stage, and on 1P's death show the wave, kill count and sum in the rush result UI, then rank the score. Shop and item tests should check that pushing a cube over a shop works, and that items report the right IDs.